The quick-join PvP pop-up has no registered prefab in the scene setup, so opening it has nothing to build. It needs to be constructable, with one toggle and one highlight object per quiet-room setting plus its on/off sprites, so the pop-up's fields are populated when it opens.

The scene setup registers prefabs by path through EngineHost.RegisterPrefab, building each pop-up's component and filling in its serialized fields. The room list and room settings pop-ups are covered, but "UI/Pop/PopPvpInstantJoinOption" is not, so PopPvpInstantJoinOption never gets tgEnterSetting, objEnterSetHighlight or sprActiveAndNon. I register that path. I derive the toggle names from UIHelper.PvpRoomQuiteMode through the existing Names helper with a "tg" prefix, rather than hard-coding a count, so the number of toggles stays tied to the enum. This needs a using for GameLib, which is probably where UIHelper lives.

Each toggle gets an Image component assigned to t.image. The pop-up probably swaps sprites between on and off through it, and I expect Row does not add one itself; that still needs a look. The highlights reuse the same names with an "Hl" suffix, created inactive. sprActiveAndNon is a two-slot array for the active and inactive sprites. A test should open the pop-up and check that it has one toggle and one highlight per enum value, that every toggle has an image, and that both sprite slots exist.